The fields in the pivot form are named in ways that don't match what they hold. The field called `chartPanel` is actually the details dock panel. `dataGrid` and `dataGridView` are the details grid and its view. The ribbon items have generic names like `pasteButton` and `sortButton` that have nothing to do with their click handlers, such as `btnFileSave_ItemClick`. Reading or changing the form means constantly working out which control is which. Please give every control a name that says which area it belongs to (main pivot, details grid, or chart) and what it does. The form must behave exactly as it does now.

Today the form's private fields carry names that mislead. `HideDockPanels` sets `fieldListPanel` and `chartPanel` to `DockVisibility.AutoHide`. `OutputPanel_VisibilityChanged` reloads the details data when `chartPanel` is not `Hidden`. So the panel called "chart" really controls the details grid. Layout loading sets `populateDetailsButton.Down` from the saved `PopulateDetails`. It then briefly binds `dataGrid` to `DataView` so `InitializeColumns(dataGridView)` can build columns, and applies the saved `DetailsGrid` element through `TableProperties.LoadGridView` and `Unpack`. Elsewhere the same form already uses role-based names like `btnChartWizard`, `btnDetailsFormat`, `ribbonPageGroupChartTools` and `checkChartRowGrandTotals`, and handler names like `btnFileSave_ItemClick`. The field names are a mix of two conventions, and the older generic half doesn't match what the controls are.

I'm going to rename every field to the convention the surviving names already follow. The prefix gives the kind of control (`btn`, `check`, `ribbonPageGroup`, `dock`, `popup`, `property`, `gallery`, `grid`, `view`), then the area (Main, Details, Chart, File, Edit), then the purpose. I considered keeping the generic names and only adding comments, but comments drift. The existing handler names already assume the role-based scheme, so matching them is the least surprising choice.

This is a pure rename, so behaviour has to stay identical. In this file the dock panels in `HideDockPanels` become `dockChart` and `dockDetails`, both still auto-hidden. The toggle restored from `PopulateDetails` becomes `btnDetailsPopulateDetails`. The details grid and view used during layout load become `gridDetails` and `viewDetails`. The bind, initialise-columns, detach sequence and the `Compact = true` default before reading the XML stay as they are.

The fields are shared across the partial class, so every other part has to move with them. The designer part creates and wires all these controls. The constructor hands `viewDetails` to `GridProperties` and assigns the two property editors. `LoadData`, the save path, `OutputPanel_VisibilityChanged`, the reload and populate handlers, the Excel export, `SyncEmbeddedNavigator` and the format-conditions and print handlers all reference them too. Any reference I miss is a compile error, which is helpful, because the compiler will list what is left.

Edge cases: the designer probably also sets each control's `Name` string, and there may be a resx keyed by member names. I still need to check whether those strings change. If saved DockManager or ribbon layouts identify panels by `Name`, renaming could stop layouts users already saved from restoring. The pivot layout XML itself uses element names like `/PivotGrid/DetailsGrid` and property objects, not field names, so that format should be unaffected. Some handler bodies look odd. `ShowGridCustomization` prints the details grid, for example. I'll leave their logic untouched so this stays a rename only.

Tests should pin down that behaviour is unchanged. A layout saved with `PopulateDetails` true should restore the toggle pressed, and one saved with it false, or with no properties, should restore it released. The details grid's columns and saved options should be reapplied after loading, and its data source should end up null until details are populated. Both dock panels should be auto-hidden by `HideDockPanels`. Making the details dock visible should trigger a data reload. Finally, a dock or ribbon layout saved before the rename should still load.